Three small world behaviours misbehave. A homing zone placed without its homing object throws as soon as it starts, and again when the scene resets, even though it is meant to log a warning and carry on. A bouncy chaser that hits a wall never actually bounces. With debug mode off, the accelerometer overlay still fills its text, so release builds show debug output. The wanted outcome: an empty homing zone only warns and never homes; a bounce moves the chaser off the wall, plus its minimum bounce, for exactly one move; and with debug mode off the overlay stays empty.

In HomingController.Start the first thing that happens is reading homingObject.transform.localRotation into initialRotation, and only afterwards comes the null check that logs "Homing Object on HomingController is not defined!". So the warning can never help: a missing homing object is dereferenced before it is checked. Reset has the same problem, because it writes the saved rotation back to homingObject without any guard. OnTriggerEnter has no guard either, so if Start ever got past the read, the trigger would still start homing with nothing to turn. I will move the initialRotation read into an else branch after the warning, make Reset skip the write when there is no object, and add homingObject != null to the condition in OnTriggerEnter. That way the zone really does only warn, and it stays inert. Adding a default object or an early return would either hide the missing setup or also skip the trigger-object warning, so a guard at each use site is simpler.

In CollidablePointConstraint the movement step checks didBounce and moves by bounceVector, but OnControllerColliderHit computes bounceVector and never sets didBounce. The bounce is therefore never used. Once it is used, two more faults show up. didBounce is never cleared, so the same bounce would repeat every step. The vector is also negated before it is reflected about the hit normal. Negating and then reflecting turns the wall-normal component back toward the wall, which is the opposite of a bounce. I will drop the negation, set didBounce after adding minBounceVector, and clear it right after the single Move in the update.

For iOSOutputVariables, Start only ever sets enabled to true. It relies on the component having been created disabled, but a component added normally starts enabled. In release mode it then keeps running Update and writing the accelerometer text. I will assign enabled directly from the debugMode variable, which matches what fpsCounter probably already does.

The fog test also gets a second camera carrying a FogLayer. The main-camera assertions should still hold when another camera has a fog layer too, so the fog and far clip follow the main camera and not whichever camera happens to be found first. That probably needs a look on the fog side as well.

The tests should pin down each case. For homing: build a zone with a trigger object and no homing object, fire OnTriggerEnter, run, restore, and capture the console. Assert that the warning appears and that nothing containing "Error:", which is probably how the host reports exceptions, is printed. For the bounce: mark the chaser bouncy with minBounceVector (0,1,0) and send a hit with normal (-1,0,0) and moveDirection (1,0,0). One step later it sits at (0.5,1,0), and on the step after that x passes 0.9, which shows ordinary chasing has resumed and the bounce applied only once. For the overlay: give the release object a GUIText and iOSOutputVariables and assert that its text stays empty.